The viewer UI test classes have names taken from issue and job numbers, such as ViewerJobs22MoreTests, and they share helpers through a static class called Jobs25. These names say nothing about what is tested. Readers cannot tell what a class covers, and test reports are hard to read. I want each class, and the shared helper class, named after what it does.

The test class here covers three things: File > Save, the histogram viewer's contrast, and Show Coordinates for a selected feature. Its name is ViewerJobs22MoreTests, which only tells you it belongs to issue 22. It imports helpers with using static Jobs25, and that class name hides the fact that the helpers are general ones that the whole viewer suite uses. So I rename this class ViewerSaveContrastCoordinatesTests, and I switch the import to ViewerTestHelpers.

The rename of the helper class affects every file that uses it. That includes the static imports, and also qualified calls like Jobs25.Draw and Jobs25.PickInDialog in the symbology and print tests. The sibling classes for issues 22 to 26 get names that describe their content in the same way. The xml doc summaries still name the issues and jobs, so they can be traced. The [Collection("Viewer")] attribute and the ViewerFixture constructor stay the same, so fixture sharing does not change. No behaviour changes. The suite only needs to build and run the same tests as before under the new names. I still need to check the files not covered here for leftover references to Jobs25.